The save-document serialization code has misspelled local variable names: a checksum variable, a buffer holding the leading binary tag, and the save stream used when reading. They make the code harder to read and search. The names should be corrected with no change to the save format, checksums, or load behaviour.

When writing, the code XORs the stream CRC with the first four bytes of the encryption key, or with zero when there is no key. It then seeks to offset 4 and writes that checksum. When reading, it reads four bytes into a buffer and compares them with the BinaryTag field, returning null on mismatch. It then wraps the stream in a SaveStream for a BinaryReader. The locals are spelled rawChesksum, binartTag and saveZtream. These are typos, and they make searches for "checksum" or "saveStream" miss these spots. The plan is to rename them to rawChecksum, binaryTag and saveStream.

This is a local rename only. Each variable is scoped to its own block, so no callers are affected. I need to check that the new names do not collide with anything in scope. The lowercase binaryTag differs only by case from the BinaryTag field, which C# treats as a distinct identifier, so the comparison still resolves to the field. The same cleanup is going on in other files, but nothing here needs coordinating. No new test is needed beyond the existing write/read round trip, which should keep passing with identical bytes and checksums.